The end-to-end job tests cover employees, event buildings and the highscores chamber against the test server, but not the cave's other chambers. Nothing checks that the cave lists the chambers the start created on the server. Nothing checks that buying a deco storage slot for premium raises the slot count both in the game and on the server and takes the premium. Nothing checks that tapping a stored decoration's tile collects its reward into the warehouse and counts the use on both sides. Tests for these two flows (jobs 36 and 37) are wanted, so that regressions in the container chambers are caught.

The jobs test class covers employee assignment today. It has an `Employee` helper that reads a node from the server state's park JSON. It does not touch the container, meaning the cave, at all. The highscores job lives in a sibling class, which is being changed to open chambers through the real UI. It taps the cave with `InjectEntitySelected`, waits for `ContainerWindow`, then hands the chamber tile to `OnRoomSelected`. I want the deco storage jobs to go through that same path, so I'll reuse its `OpenChamber<T>` helper rather than write a second one. That keeps the tests honest about what the player actually does.

Job 36 has to wait first. The start creates the chambers on the server, so I run until the server's first container lists `chamber_highscores`. Only then do I read the baseline premium count and the deco chamber's `deco_slots_max`. Reading the baseline before that wait could race the creation.

For the purchase I open `DecoStorageChamberWindow` and press the confirmation popup that `BuyDecoSlot` raises. I pick the popup whose sender is a `BuyContainerChamberSlotRequest`, and I use `Single()` so that any extra or missing popup makes the test fail. Then I wait for the server's slot count to reach the old value plus one. The client side is checked through the cave's `DecoStorageChamberModule` data cast to `VODecoStorageChamber`, and `MaxSlots` should match the server. Premium should drop by 5. That figure depends on the slot price set elsewhere, so it is worth a look in the config.

Job 37 clicks the deco tile whose data holds decorations, by passing the matching `ChamberDecoViewModel` to `OnDecoClicked`. I expect 2 wood to reach the warehouse, both on the server and in the game's `IProductManager`. `times_used` on the first stored decoration should read 1 in the server JSON. On the client, `Decorations.Single().times_used` should also read 1. That relies on the start seeding exactly one stored decoration with wood due. I should confirm this against the server fixture rather than assume it.

Both tests close the window by publishing a `Navigate` close message on the bus, so the next test doesn't start with a chamber window open. Jobs share one started game, so test order matters. Job 36 adds a slot and job 37 uses the decoration once. Each test reads its baselines fresh instead of assuming starting values, which keeps them independent of order except for the fixture's seeded decoration. I also need small helpers: `Cave()` finds the own entity that carries a `ContainerModule`, `Chambers()` reads the server's first container's chambers, and `Chamber(id)` picks one by `chamber_id`. The test file also needs the container, UI, messages, products and `UnityEngine` namespaces imported.

What the tests should pin down is agreement between client and server after each action. For the slot purchase that means slot count and premium. For the collection that means wood and use count. The waits go on the server side, and the client state is asserted afterwards.